When a quick collection (hızlı tahsilat) record is updated and its customer code changes, the lookup of the existing payment movements runs against the new customer code, so the movements stored under the original customer are not matched. The update should find and handle the movements that belong to the customer the record had before the edit.

In the update branch, where dataTable already has a row for this record, the code later builds htParam to query the existing movements by @BelgeNo, @HareketTuru, @OdemeKodu, @CariKodu, @SirketKodu and @SubeKodu. @CariKodu is taken from hizliTahsilat.CariKodu, which is the incoming value. If the user switched the customer, that value no longer matches the stored movements, so they are probably missed and left orphaned under the old customer. The stored row in dataTable still holds the old CariKodu, so I capture it right at the start of the update branch, before anything is overwritten, and use that for the lookup. I leave the insert path and the other parameters unchanged.

Edge cases: a null value in the CariKodu column becomes an empty string through Convert.ToString. When the code is not changed, the old and new values are equal, so behaviour stays the same. I still need to check whether the variable is in scope at the later use. A test should update a record with a new CariKodu and confirm that the movements under the old customer are found and replaced rather than left behind.